When a chart is added to a book that sits near the right or bottom edge of the main window's MDI area, the new chart is placed partly or wholly outside the visible area, so the user cannot see it. New charts should always land inside the map.

Today AddChart places each new chart just right of the book's Bounds, at Bounds.Right + 10 plus a step of 24 times the page's chart count modulo 10, and at Bounds.Top plus the same step. Nothing checks this position against the space actually available. A book near the right or bottom of the MDI client therefore pushes its charts off the visible area. I want to keep the cascade but clamp it. The X is pulled back to at most the map width minus the chart width, and the Y to at most the map height minus the chart height. Both are then floored at 0, so a chart larger than the map still starts at the top-left corner instead of going negative.

I take the map size from the client size of the MdiClient control on moWindow. When moWindow is Nothing, I use Integer.MaxValue for both dimensions so the clamp does nothing and the old placement holds. The .First() call assumes moWindow always hosts an MdiClient, which probably needs confirming. A test should pin down three cases: a book at the right edge, an oversized chart that ends up at 0, and no window at all.